The data-grid sheet view does not compile. It uses state it never declares: the query the filter dialog edits, a layout key, the current row's document reference, the link-tracker switch, a command-initialised marker and the save-layout-on-close flag. Its calls to load, save and reset the grid layout also fail to resolve cleanly. The sheet needs to build again, and closing it should still keep its layout unless that layout was reset.

The sheet already relies on several members. For example, the cmnResetLayout branch sets _SaveLayoutOnClose = False after a reset. Other parts of the class probably read _qd, _layoutCode, _currentReference, _EnableDocLinkTracker and _commandInitialized too, but none of them is declared. I'll declare them at the top of the class. _qd and _layoutCode are Protected so derived sheets can set the query and layout key. The rest are Private, and both strings start empty. _SaveLayoutOnClose defaults to True, so a normal close keeps the layout and only a reset or clear-down drops it. The list view declares the same tracker and flag fields, so the two views line up.

Unqualified RetrieveStructure, SaveLayout and ResetLayout are probably ambiguous now, because the list-view helpers (ListViewExtension) expose methods with the same names. I could rename or import-alias them, but qualifying each call as DGVExtension.* is the smallest change and makes clear that the grid helpers are meant. A test should check three things: the sheet builds, the layout resets, and after a reset, closing does not save the layout again. The remaining usages of these fields in the class still need a look to confirm their types match.